The block in FrogHome that runs when a frog comes home and a matched product is produced is hard to read. Its local variables have generic or misspelled names: the product list, the spawned object, its rigidbody and its Wetfood component are all named after their types or after a misspelled method. Anyone maintaining this spawn logic has to trace types to work out what each variable holds. The locals should get names that say what they hold, and the behaviour should stay exactly the same: same product, sound, scale, colour, position, rotation, constraints, animation, training call and parenting.

When a frog collider arrives and comeCount is at least 1, this code rolls a random int against matchProbability. It then resets the counter, fetches products of type 384 from productMgr, and if any exist it produces the first one at the collider's position. The spawned object gets a sound, a zero scale so the "RawMeat_Find" animation can grow it, a white colour, the collider's local position, a -30 degree z rotation, and Z-position and rotation constraints on its Rigidbody. After that the frog's FrogAI.TrainOnCome is called and the object is parented to the home. The logic is fine. The trouble is naming: prozuctLsit copies a misspelled method name, gameObject shadows the inherited Component property of the same name, and component and component2 say nothing about what they hold.

Shadowing gameObject is the most serious of these. Inside this block, anyone who later writes gameObject expecting the home itself gets the spawned item. So I'm renaming the locals: products for the list, meat for the spawned object (the animation is "RawMeat_Find", so it is probably raw meat), body for the Rigidbody, and wetfood for the Wetfood component. I'm leaving GetProzuctLsit alone. Renaming the method would reach into productMgr's class and its other callers, which is a bigger change than this cleanup needs.

I'll keep every statement, and keep them in the same order. That includes the localScale assignment that appears twice, and both comments. Folding the duplicate scale set or changing the order is tempting, but it could change what the animation sees on its first frame, so it stays as it is. The null check on the produced object and the empty-list check also stay.

No other code has to change, because only locals are renamed. A test, or a manual play check, should confirm that a successful match still spawns the item at zero scale. It should also check that the item plays the find animation with the constraints applied, that TrainOnCome still fires, and that the item ends up as a child of the home.